The player class no longer builds against the current engine library. The engine stopped letting callers assign a light's or sprite's colour directly. The bare `Sprite` name in this file no longer clearly means the engine sprite type. The bag lookup used when the player uses an item no longer matches the signature the bag offers. The player file needs to compile again and keep the same behaviour: the orange torch light and the white big light, the ghost sprite on death, the skin swap when armour changes, and item use from the bag. The same update is going on across the monsters, GUI and lighting code.

Right now the player constructor builds two `Light` objects from `Sprite.get_m("ls.light_tore")` and `Sprite.get_m("ls.light_big")`, then assigns `plight.color` directly. The death path calls `this.sprite.init(Sprite.get_m("character.ghost"))`, and both armour-change paths call `Sprite.get_m(new_skin)` before resetting the world position. The item-use path calls `this.bag.get(itype)`. Each of these depends on an engine surface that has changed. Colour is now set through `set_color`, and the other updated files use that same call for lights, images and sprites. The unqualified `Sprite` also no longer resolves cleanly to the engine type.

For the name problem I write `troll.Sprite.get_m` instead of adding or rearranging usings. Inside `welleren.soulsrescue.roguelike.life`, `troll` resolves to `welleren.troll`. That matches what the monster classes and the AI debug colouring do. I also drop the imports of `welleren.soulsrescue.roguelike.scene` and `welleren.troll.script`. They are probably unused here, or they are one source of the clashing `Sprite` name. After removing them I still need to check that nothing else in the file used those namespaces. A type alias would also work, but it hides the fix in the header and differs from how the other files handle `Sprite`, so I keep the explicit qualification.

The bag call is the least mechanical part. The bag's `get` now takes a second argument, and I pass `0`. I still need to check what that parameter means, whether it is an index, a start position or a count. I want to be sure that `0` keeps the old result of returning the matching item, or null, so that the `item.use()` and `res == 1` handling behaves as before. If it turns out to mean something else, the value has to change, not just the call shape.

Beyond this file, the same replacements are happening in the monsters, the deployable and interactive zone objects, the GUI target frame and the light renderer. Further files likely need the same treatment. For tests, I want to check three things. The player's two lights come out with the orange (255,127,31) and white colours. Death swaps to the ghost model and keeps the position. An armour change installs the new skin with the "idle" default animation at the old coordinates. A bag-use test should confirm that using an item the player holds still finds it and runs `use()`.